Command IDs in the login code are spread across several constant sets: LOGIN_TYPE, CMDID, Protocols, CommandConstant and others. As a result, the same server command is spelled differently from file to file. Login should use the one shared command table the rest of the client is moving to, so sends and subscriptions match.

Right now TokenIn sends with (int)LOGIN_TYPE.TOKEN, even though SDKIn in the same class already takes a LoginType. Send then posts the request with (int)CMDID.LOGIN_REQUEST. ServerCore, meanwhile, is switching to listening for the login reply on CMD.LOGIN, and MessageHandler is switching to checking CMD.LOGIN as well. If login keeps sending under the old CMDID value, request and response could drift apart. So I'll send with CMD.LOGIN and use LoginType.TOKEN for the token path. That way the login code depends on the same command table as ServerCore and MessageHandler, not on a separate casted constant.

I'm also giving the third parameter of Send a default of null, since callers such as TokenIn pass null anyway. I should check that LoginType.TOKEN has the value the server expects for token login. I also need to check that the DC account switch on p1, which still compares ints, agrees with the LoginType values. A test should confirm that a token login goes out under CMD.LOGIN with the token type and is answered through ReceiveLoginResponse.